A C# class derived from KVObserver that overrides the four-argument UpdateObserver (sender id, property value, property) does not work cleanly. The base method always calls the native virtual entry point, so an override that chains to base can be dispatched back into managed code instead of running the C++ base behaviour. The base call should reach the native KVObserver implementation directly, as the other overload already does.

At present the four-argument UpdateObserver in the managed wrapper calls only KVObserver_UpdateObserver__SWIG_0. For a director-enabled class, that native entry point is the virtual call. When a C# subclass overrides UpdateObserver and calls base, control probably goes back through the director into the override, which could recurse, instead of executing the C++ base implementation. The other overload already has a non-virtual explicit counterpart, KVObserver_UpdateObserverSwigExplicitKVObserver__SWIG_1, in the PINVOKE class. The SWIG_0 variant has no such counterpart.

I am adding the matching DllImport for CSharp_KVObserver_UpdateObserverSwigExplicitKVObserver__SWIG_0, with the same marshalling as SWIG_0: three HandleRefs and a string. In the wrapper, I branch on SwigDerivedClassHasMethod("UpdateObserver", swigMethodTypes0). I use the standard SWIG director pattern rather than always calling the explicit form, because plain instances still need the virtual path. The native library must actually export that entry point, and that still needs checking. Otherwise the call fails at runtime with an entry-point lookup error. A test should derive from KVObserver, override the four-argument overload, call base, and confirm that it returns without re-entering the override. The existing exception check after the call stays as it is.